The setup tests check that driver package files are cleaned out of the host folder, but they do it unevenly. The cancel test checks only two files by name. The restart test skips the first six entries of a shared file list by position. This is brittle and incomplete: reordering the list silently breaks the restart test, and the cancel test misses most of the package. Both tests should check the whole driver package the same way.

Today the host helper keeps one `Files` array. It mixes the host's own bookkeeping files (devices.txt, services.txt, certificates.txt, restarts.log, EllaTro.exe, _delete_.bat) with the driver package that the setup unpacks. The restart test relies on the first six entries being the bookkeeping ones and uses `Skip(6)` to get at the package. The cancel test after install only asserts that IxviRenVCOM.inf and devcon.exe are gone. It never looks at the .cat, .dll, certificate, certmgr.exe or aevcomfilter.sys. That magic offset is the root problem: nothing names "the package" as a concept.

I'll split the array so the host exposes `Package` on its own. The host's reset loop will clean `Package` plus an inline list of the six bookkeeping files, which probably means it needs System.Linq for the concatenation. Then both tests can use `Assert.DoesNotContain(Host.Package, ...)` with the same File.Exists predicate. I prefer this to keeping `Skip(6)` or listing eight asserts in the cancel test, because both tests then track the package whenever it grows.

One risk is that the cancel path may leave some package file behind that the old two-file check never caught. If so, the stricter test will fail, and that is a real finding, not a test bug. I'll also tidy the doc comment on `_Setups`/`_Domains` so each field has its own, and drop a stray blank line.